When a user fires several lottery-draw requests at the same time, the draw-count check can be passed more than once, so users draw more times than allowed. Concurrent participation must be serialized so that each user cannot exceed their allotted draws.

Right now the participate path checks the remaining draws earlier, then takes `lock (AwardId)` before checking the prize total and recording the draw. Locking on `AwardId` is unreliable: it cannot be a value type, because C# refuses to compile a `lock` on a value type, so it must be a reference type. If it is a string, the lock only works when the instances happen to be the same object. In any case, two concurrent requests from the same user can both pass the earlier `TotalDrawsNum` check before either one writes a log row.

I'll lock a single static readonly object instead. Inside the lock I'll re-run the `TotalDrawsNum - storeAwardLog.GetStoreAwardLogNum(...) <= 0` check and return the same "次数已用完" message with `EnumCode.ONE`. A per-user lock keyed by CustomerId would scale better, but it needs a dictionary and cleanup. A global lock is simpler and also guards the shared prize counts. This lock only holds within one process, so a multi-instance deployment would probably still need a check at the database level. A test should send parallel requests for a user who has one draw left and assert that exactly one succeeds.